The stage-up panel comes out wrong after it shows a role at max stage. If the same panel then shows a role that can still rise, the head item and the attribute grid stay shifted out of their usual places, and the arrows between current and next stage stay hidden. The non-max layout should always look the same, whichever role was shown before.

When mRoleData.IsMaxStage() is false, the refresh builds the next-stage view from GetCurRiseStageConfig(Stage+1). It never resets layout state. The max-stage path probably moves mHeadItem1 and mGrid on x and turns off mArrow1 and mArrow2, since there is no next stage to point to. Because the panel is reused, those changes carry over into the next non-max refresh. I want to check the else branch to confirm exactly which properties it touches, so I restore all of them.

My approach is to record the original local x of mHeadItem1 and of mGrid's transform once, in the setup method where the children are looked up. Then, at the start of the non-max branch, I put those x values back and set both arrows active again. I keep the current y and set z to 0. Caching the values at setup is better than hardcoding numbers, because it follows whatever the prefab defines. The caching has to run after mHeadItem1 is assigned, and I still need to check that order in that method. A test should show a max-stage role followed by a non-max role and check that the positions and the arrow visibility match a fresh open. It should also check that showing a non-max role twice in a row does not change anything.